Some JSON model names now exist in both GALBERIX.Core.Json and GALBERIX.Core.Json.Member. This file imports both namespaces, so names like JsonTeam, JsonPlayer and JsonCup become ambiguous and the project won't compile. Every such name here should mean the GALBERIX.Core.Json type.

This file imports both GALBERIX.Core.Json and GALBERIX.Core.Json.Member. JsonTeam and JsonTeamLike are defined in the Member namespace, and some of the other names are probably there too now. Any unqualified use of them here is therefore ambiguous. I can't drop either using directive, because the file probably still needs other Member types. Fully qualifying every use would scatter long names through the method signatures. A using alias for each clashing name does the job better. C# gives an alias priority over types brought in by namespace imports, so JsonCup, JsonLadder, JsonLadder_Team, JsonMatchFormation, JsonPlayer, JsonSponsor, JsonStadium, JsonTeam and JsonTeamLike all resolve to GALBERIX.Core.Json.

I add aliases only for the names this file actually uses. That is why the list differs from the ones in related files, such as the Refit interface, which also aliases JsonEmblem and JsonTrikot. The main check is a clean build. The signatures here also still need to match the interface they pair with, type for type, so both sides bind to the same Json classes.